The DAILY CASH COLLECTION ALL button's click handler still has the designer's default name, button1_Click. Nothing in that name shows which control it serves, so the menu form is harder to read. The handler should be named after its button, without changing what it does.

Right now the cmdDailyCashCollection button is wired in InitializeComponent to a handler called button1_Click. That handler opens Print_Daily_Cash_Report_All inside the same MDI container as this menu. A comment above it names the button it handles, and it points out that the hookup has to change along with any rename. I will rename the method to cmdDailyCashCollection_Click so it follows the control's name, the way designer-generated handlers usually do. With the handler named clearly, that explanatory comment is no longer needed, so I am dropping it.

The rename is only safe if both sites change together. The method name has to change, and the EventHandler subscription in InitializeComponent has to change with it. If either is missed, the form will not compile. I am not keeping an alias that forwards to the old name, because it would just keep the confusing name around.

The method body stays the same. It is probably worth searching the project for any other reference to button1_Click before I finish. To check the change, the form should build, and clicking the button should still open the daily cash report as a sibling MDI child.